Several files in the web application carry `using` directives for namespaces they no longer use. Examples include API request models, CMDB models, the DI container, required-field helpers and custom-field namespaces in the `Mimerex.WebApp.Infrastructure.Custom` file. These dead imports clutter the headers, trigger analyzer warnings and hide each file's real dependencies. They should be cleared out without changing any behaviour.

The header of this `Mimerex.WebApp.Infrastructure.Custom` file imports namespaces whose types it probably no longer references. These include `Mimerex.API.Common.Meta`, `Mimerex.API.SD.Consts`, `Mimerex.API.SD.Model.Request`, `Mimerex.WebApp.Models.Bases`, `Mimerex.WebApp.Models.CMDB`, `Infrastructure.Custom.RequiredFields`, `Infrastructure.DIContainer`, `Infrastructure.Model`, `Models.Request`, `Infrastructure.Helpers` and `Mimerex.API.Common.CustomFields`. I plan to drop only those and keep every directive whose types or extension methods the body still relies on. That means `Infrastructure.Extensions`, `Dapper.Contrib.Extensions`, `System.Text.Json` and the ticket service namespaces stay. I'm not reorganising or sorting the list, because that would make the edit harder to review.

The risky part is extension methods and attribute types. A namespace can look unused but still supply an extension method, so I'll rely on the compiler and IDE analysis, not on guessing. In other files, some plain `using` directives name what are actually types, for example `tblDict`, `KindDataType` and `MimerexModule`. Those need to become `using static` so the nested members still resolve. I'll apply the same sweep to the other controllers, services and models. No runtime behaviour changes, so a clean build with no new errors or ambiguity is the main check. Beyond that, the existing test suite should keep passing.